In-app purchasing is broken in several places. Buying a product that has no hosted content fails before it is recorded, and a completed purchase never shows as owned. Finished downloads never pair up with the transaction waiting on them. Restores can end silently without finishing anything. The store's product answer is ignored, so the screens have no product catalogue. Purchases should unlock their product and leave no transactions hanging. Restores should report success, failure or cancellation correctly. The catalogue should list each category's store products, and the purchase screen should be able to reach the app's manager.

Right now handlePurchasedTransaction logs `transaction.Downloads.First().DownloadState` before it does anything else. For a product with no hosted content, First() throws, so the purchase dies before it is tracked or finished. The restored path has the same problem in its tracking message. For the purchased path I will check for a null or empty Downloads array first and complete the transaction straight away through the manager's complete-without-download method, then return. For the restored path I will make the log expression null-tolerant. The transaction still goes into pendingDownloadTransactions there, because the restore callback later finishes any transaction whose first download is missing or Finished. The deferred branch in the download handler currently calls OnCompleteTransactionWithoutDownload. I will point it at the same CompleteTransactionWithoutDownload so both callers use one entry point.

The download matcher compares `t.OriginalTransaction == download.Transaction`. A fresh purchase has no original transaction, so nothing ever matches. Every finished download gets logged as unmatched and its transaction is never finished. The pending list holds the transactions themselves, so the right comparison is between the pending transaction and download.Transaction. SingleOrDefault stays, so a transaction pending twice still throws, and I will update the comment to say so.

The restore flag is the subtle one. restorePurchasesInProgress is cleared right after DownloadReceipt is called, not when its callbacks run. If the receipt comes back later, the callback sees false, finds nothing and returns without finishing transactions or raising the cancellation event. I will clear the flag inside each outcome instead. On the no-purchases branch it gets cleared whether or not the cancellation event fires, after the ready transactions are finished on success, and first thing in the error callback. RestoreUserCancelled is declared as a plain EventHandler, but it is raised with an InAppPurchaseErrorEventArgs. I will type the event and its raiser with those args so subscribers can read the error. The purchase screen subscribes one handler to both RestoreFailed and RestoreUserCancelled, and that depends on both events carrying the same argument type.

ReceivedResponse never reads response.Products. I will build availableProductCategories from orderedProductCategories, taking each category's identifiers in catalogue order, mapping each one to the store product with that identifier, and dropping identifiers the store does not return. This keeps the catalogue order instead of following whatever order the store uses. The subscriber payload stays as it is, the identifier categories under the single fixed key, so existing listeners are not disturbed. I will also clear productsRequest in both ReceivedResponse and RequestFailed so a later query can start.

Transaction completion raises ProductPurchasedOrRestored, but it never records the product, so IsProductPurchased stays false. I will add purchase.ProductID to purchasedProductIdentifiers before raising the event. The constructor will set a static Current, because the purchase screen now reaches the manager through it. The purchase record needs the subscription receipt fields (expiry, app item id, trial and intro flags and so on) plus an AssemblyVersion. The product needs an internal DownloadInfo slot. The UnableToSaveDownloadedContent log currently reuses the restore-all message, so I will give it its own text. The unused usings go. The screen's event names also change to ProductContentDownloadUpdated and ProductContentDownloadRequiresRestoreOfAllProducts, and I still need to check that the manager exposes those names.

Tests should pin down a few things. The catalogue should yield every category in order, each with its products, titles and formatted prices. A paid purchase should raise the event, report the product as purchased and leave the queue empty. An unpaid or cancelled payment should unlock nothing and leave the manager not busy. A deferred payment should stay unfinished. Restore tests should show that the flag lasts until the asynchronous receipt callback runs.